The door-machine test that covers an unknown event and a second Start calls Start again while the machine still sits in its starting state. That cannot tell "Start does nothing" apart from "Start resets the machine to the start." The test should prove that a later Start neither re-enters nor resets once the machine has moved on.

The current test starts the machine in Open and fires Lock, which has no transition from Open. It then calls Start again and asserts three things: the state is still Open, the log holds only "enter Open", and the single collected exception names the missing Lock transition from Open. The log check does catch a second "enter Open". The weak spot is the state check. The machine is already in Open, so a Start that silently moved back to the starting state would still pass.

I will split the test into two steps. The first step keeps the unknown-event checks: the state stays Open and exactly one error mentions Lock from Open. In the second step I fire Close so the machine really moves to Closed, then call Start. The test must then pin down two things. The state stays Closed, and the log reads exactly "enter Open", "exit Open", "enter Closed", with no extra enter or exit. The new name should describe both behaviours.